The module enchant screen has no test for two rules that are easy to break. Offline, picking a card must be refused with the "can't enchant offline" message, and no card may land in an enchant slot. Online, the enchant button must not ask the confirmation question until both the target and its material are in place. I want a regression test that holds both rules, so that a later refactor of the partner/module UI cannot quietly let an incomplete or offline enchant through.

No production code changes here, so the enchant flow in PartnerUI and _pCardEnchant probably already behaves this way and only needs to be pinned down. I'll build the state the rules depend on: two identical module items (EItemType.Module, id 8001) created through ItemManager.instance.CreateItem, the module scene opened, and the UI switched to EModuleUIType.Enchant. I run the lobby one frame so the slot panel fills, then assert there are exactly two PartnerCardSlot children. If a slot is missing, the later steps would fail for the wrong reason.

The offline check comes first. Calling OnHandler on the first slot should show the Module_Enchant_Cant_OffLine text in the popup and leave _pSlot[0].CardData null. Then I go online and hide the popup, so that a popup showing up later can only come from the enchant button. Clicking the same slot should place that exact card, which I check with Assert.Same against the slot's CardData. Pressing _btnEnchant with only the target present must leave the popup inactive. After the second card goes in as material, the button should open the popup with the Module_Enchant_Question text. I compare messages through TableManager's language lookup rather than literal strings, so localisation edits don't break the test.